The tail-growth calculation that resizes the object before committing its bounds has redundant casts, which makes a short formula hard to read. Simplify the expressions for width and height, plus similar noise in related annotation code, without changing any computed sizes.

The code grows r.Width and r.Height by the ratio m_tailFactor over m_tailFactor minus one, rounds up with Math.Ceiling, and casts back to int. This reverses the tail shrink in TextRect. Both the numerator and the denominator are cast to double explicitly. m_tailFactor is probably an integer. Once the numerator is a double, the denominator is promoted to double anyway, so the second cast is noise. Dropping it gives the same floating-point division and the same rounding. The comment's example still holds: with factor 12, a width of 110 becomes 120.

I am keeping the cast on the numerator. Removing it would turn the ratio into integer division and truncate the result. The TailFactor-of-1 case the comment warns about keeps whatever behaviour it has today, because the arithmetic does not change. A quick check that factor 12 maps 110 to 120 pins this down. The related cleanup elsewhere drops a similarly redundant float cast on the pen width and gives two local variables clearer names.